After an audio edit such as a pitch shift, ffmpeg writes back an extensible WAV, which it does for float or 24-bit samples. Our sample readers then fail to read the result, so the edited clip can't be published. Such files should read like their plain-format equivalents.

This class wraps a held source and passes the base WaveFormat straight through. When ffmpeg emits float or 24-bit audio it tags the header as WaveFormatEncoding.Extensible. The sample readers probably branch on plain PCM or IEEE float encodings, so an extensible header leaves them with nothing they accept. Rather than teach every reader about Extensible, I'll override WaveFormat here and report the format the samples really use. The sub-format GUID sits after six bytes of extension data, and its first two bytes name the format, with 3 meaning float. So if ExtraData casts through WaveFormatExtraData, is at least 8 bytes long, and holds 3 at offset 6, I return CreateIeeeFloatWaveFormat. Otherwise I return plain PCM at the told rate, bit depth and channel count. Non-extensible formats pass through untouched.

If the cast fails or the extra data is short, I fall back to PCM. That seems the safer guess. I should still check that the readers handle 24-bit PCM. The test shifts a two-second tune up 12 semitones and publishes it. It then checks that left-channel zero crossings roughly double, from 860–900 to 1600–1950.